Several test classes each carry their own private helper that builds a unique name from a GUID, sometimes with a different one-letter prefix. Some tests also pick random numbers ad hoc with `new Random()`. This duplication makes the tests harder to maintain, and it invites drift between copies. The tests should get unique names, and where needed random values, from one shared place on the existing `Web` test helper, so every test class behaves the same way.

Right now `DireccionesControllerTests` has a private static `Nombre()` that returns "t" plus the first 12 hex characters of a fresh GUID. `NuevoPais`, `NuevoEstado`, `NuevaCiudad` and the sucursal created in the ciudades test all use it. `RecursosHumanosControllerTests` and `PersonalControllerTests` have their own copies with "h" and "p" prefixes. `ClientesControllerTests` and `PoliticasControllerTests` each define an unprefixed `Unico()`. `SucursalesControllerTests` inlines the same GUID expression and rolls a random group number with `new Random().Next`.

I want one `Web.Unico()` and one `Web.Aleatorio()` on the shared `Web` test class, which many tests already touch through `Web.Request()`. Each class then drops its local helper and, where nothing else needs it, its `using System`. In this file I call `Web.Unico()` explicitly, because the `internal static` factories are used from other test classes and the qualified name reads clearly. Files that call it many times can use `using static Nyx.Tests.Web`. `PoliticasControllerTests` still uses `DateTime`, so its `using System` has to stay. That is worth a check in each file before I drop the import.

One edge case is the prefix letter. Losing it changes the generated names. The lookups I can see filter by the exact stored name or by id, not by prefix, so it probably doesn't matter, but that still needs a look. `SucursalesControllerTests` keeps its "s" prefix on top of `Unico()`. The other risk is the shared helper's length. The old names were at most 13 characters, so `Unico()` should not produce anything longer than the column limits those values already fit. The existing tests pin the behaviour: created entities must still be found by their name and id.